The simulation run does not build. Its table controller, the pool of batch members, is declared and created through a type that does not resolve, while the real pool lives in the batching namespace. Several helpers that the run builds or hands out also have no definitions: per-token-definition token pools, reusable station entry requests and wait contexts, shared work-schedule instances, entry travelers, stock requirements and storage reservations. I want the run to compile, to return the real batch member pool, and to have these helpers behave as their callers expect: cached per key, or reused after release with no stale references.

Today SimulationRun keeps its table controller in a field typed KF. GetTableController creates it lazily with new KF(this), and the short accessor ab() passes the same value through. KF does not resolve to the batch member pool. The pool that rents and returns MemberEntity objects is App.Batching.BatchMemberPool, and its constructor takes the owning model. So I retype the field, the getter and ab() to that class and construct it with this. I considered keeping KF as a thin subclass or a using alias of the pool. That would only add one more name for the same thing, so I use the real type directly.

Callers of the pool probably use the short names A for renting and returning, and Rent takes an entity type that does not resolve either. In the batching file I change Rent's entity parameter to TravelingEntity, add the aliases it needs, and add A overloads that forward to Rent and Return. Each A forwards to one method, so pooling behaviour stays in one place.

The rest of the missing pieces are helpers that the run builds on first request. I define them in the AddInRegistry namespace next to the run, keeping the names its call sites use. Those names are unclear, so each class gets a doc comment saying what it is for. GN holds one DataStorage.RunSpacePool per TokenDefinition in a dictionary and creates a pool on first lookup, so a process always gets its tokens from, and returns them to, the same pool. eL does the same for work schedules. It builds one Schedule2 per App.Experimentation.WorkSchedule, evaluated in the root run space with the run clock and a proxy from the proxy pool. It returns null for a null schedule instead of throwing, because a station without a schedule should simply have none.

Two of the helpers are free lists. FS reuses the wC entry requests of stations and links released requests through NextPooled. IF reuses Containers.WaitSubscription and links released ones through their Parent property. With that, the easy mistakes are a reused object that still points to the previous user, or a link field left set when the object is handed out again. wC.Release therefore clears its token, entity and station before it returns itself to FS. IF.Release calls the subscription's own Release so it drops its triggers and handlers before it is stacked. On acquire, both pools clear the link field and then call Initialize. I still need to check that reusing Parent as the free-list link is harmless, meaning nothing reads Parent on a subscription that has been released.

The remaining helpers are small. lp makes an EntryTraveler from an entity and its token. iW makes EntityStockRequirements for an entity. iX creates a Marker and starts it with the entity, reservation type, quantity, requirement and stock quant. IP, IW, iV and Je are only constructed and never read, so IP, IW and iV stay empty. Je keeps the run reference its constructor is given.

A test should pin down that GetTableController and ab() return the same BatchMemberPool instance on repeated calls. It should check that GN and eL return the same object for the same key, and that eL returns null for a null schedule. For FS and IF, releasing an object and then acquiring again should hand back that same instance, newly initialised, with its link field null. For wC, a released request should hold no token, entity or station. Renting through A on the batch pool should behave exactly like calling Rent.